Several opaque pointer types in the `std` namespace still have short, meaningless names: `wg`, `wh`, `vp`, `so`, `rq`, `wk`, `gy`, `yn`, `ym`, `yo` and `fs`. They appear throughout the tree-node, allocator, vector and stream helpers. Readers cannot tell a tree value from a node, an allocator or an input stream without tracing every use. `wk` also duplicates the existing `FloatAllocator` marker.

These types should carry descriptive names that match the surrounding naming, and the duplicate should go. Helper names derived from them should follow. Behaviour and memory layout must stay exactly as they are.

Today the tree-node helpers are typed against structs named `wg`, `wh` and `vp`. `ConstructNodeValue` has an overload for each. The `wg` overload copies the string key through `CopyKeyValue` and then moves the 12 bytes at offset 24. The `wh` overload forwards to the `wg` one, and the `vp` overload copies only the key. `AllocateNodesRq` takes an `rq*`, sizes each node as 16 plus `sizeof(std.vp)`, and returns an `so*`. `CreateHeadRq` builds the sentinel from that allocation. Outside the tree code the names are just as opaque. The float vector copy casts to `std.wk*` before calling `AllocateFloats`. The elem vector helpers take `std.ym*` and cast to `std.yn*`. `CopyKeyValuesUninitialized` takes a `std.gy*`, and `ReadStreamToken` works on `std.fs*`.

None of this is broken at run time. The problem is that the names hide meaning the code already implies. `wg` and `wh` are the 36-byte values stored in the Rf and Rh trees, `vp` is the Rq tree value, `so` is the Rq node, and `rq` is its node allocator. `gy` is the allocator handed to the key/value copy, `yn` allocates elems, and `ym` is the 12-byte elem vector. `fs` is the stream `ReadStreamToken` reads from, which is an istream. `wk` is even worse: a `FloatAllocator` struct already exists, so one concept has two markers. I will rename each to a name that states its role: `TreeValueRf`, `TreeValueRh`, `TreeValueRq`, `TreeNodeRq`, `NodeAllocatorRq`, `KeyValueAllocator`, `ElemAllocator`, `ElemVector`, `ElemVectorPair` for `yo`, and `istream`. I will delete `wk` and use `FloatAllocator` in its place.

I could leave the declarations alone and add comments or aliases, but C# `using` aliases do not cross files, and comments drift. Renaming the empty marker structs in place is cheap because they carry no members. The only thing that matters is that each declaration keeps its exact form. `TreeValueRf` and `TreeValueRh` must keep `Size = 36`, and `ElemVector` and `ElemVectorPair` must keep `Size = 12`. `TreeValueRq` and `TreeNodeRq` stay plain empty structs. That way every `sizeof`, including the one in `AllocateNodesRq`, yields the same value as before, and pointer arithmetic is untouched.

Overload resolution is the main thing to watch. The three `ConstructNodeValue` overloads stay distinguishable only because their pointer types are distinct. After renaming, `TreeValueRf`, `TreeValueRh` and `TreeValueRq` are still three separate types. `CopyHdfParam`, which casts to the Rf type, and the `ConstructValueRf`/`Rh`/`Rq` wrappers must still bind to the same overloads.

Removing `wk` has a knock-on effect. The casts to `std.wk*` feed `AllocateFloats`, so that function's parameter type probably has to become `FloatAllocator*`, and I still need to check its declaration. The derived helper names should follow the types:
- `AsWgPointer`, `AsWhPointer` and `AsVpPointer` become `AsTreeValueRfPointer`, `AsTreeValueRhPointer` and `AsTreeValueRqPointer`.
- `IdentityWk` becomes `IdentityFloatAllocator`.
- The `Wj`-named block helpers, which already take `MemoryBlock`, become `OffsetBlock`, `CopyBlockRange`, `CopyBlockRangeWithAllocator` and `SwapBlocksNoop`.

Every caller of these, and every cast such as `*(std.so**)self = CreateHeadRq((std.rq*)self)` in the tree constructors and `InitHeadRq`, must be updated in the same pass so the project compiles.

The compiler is the first check: any missed reference to a deleted name fails the build. Beyond that, a test should pin down that behaviour is unchanged. Copying a node value through `ConstructNodeValue` should reproduce the key and the trailing 12 bytes. The head from `CreateHeadRq` should point to itself in all three link slots, with both flag bytes set to 1. `AllocateNodesRq` should request the same byte count for a given `n` and still reject counts past its overflow limit. `EmplaceElemBack` should still grow and copy 12-byte elems correctly.